Dialog types handed to SubForm are bare numbers in the title menu code (14, 87, 13), so it is hard to tell which dialog each call opens. Elsewhere, SubForm's type constants stand in for unrelated colours and coordinates. Dialog types should read by name, and unrelated numbers should not borrow dialog names.

Right now this form builds its new-game dialog with new SubForm(14), the high-score screen with new SubForm(87), and the save-slot menu with new SubForm(13, 136, 105 + selectSaveType_ * 47). SubForm already has TYPE_TOTAL_RANK = 87, but the other two values have no name that I can use. The type constants are also hard to trust, because other forms use them as plain numbers: TYPE_MARKET_NOTES serves as a blue channel of 72 and TYPE_BONUS_OLDPURCHASE as a y of 92. The HP and MP warning also uses MONEY_BY_ONE_COIN as the percent base.

I'll name the three dialog types at their call sites through SubForm constants. SubForm needs constants for 14 and 13 with exactly those values, so I still need to check or add them. I won't keep the misused constants. Wherever a type name stands for a colour, coordinate or threshold, I'll put the literal number back and delete the constants nobody uses any more. That keeps each name tied to one meaning. Nothing should change at runtime. The slot dialog keeps its position at 136 and 105 plus 47 per row, and dialog_.value1_ still receives selectSave_. A test should confirm that each of the three dialogs opens with the same type value as before.